The selection-filtering loops in this sheet-metal client code use the generic name `obj` for each selected element. The same vague name shows up across many client files, which makes the code harder to read. The loops should be clearer to read, and their behaviour should not change.

There are two loops in this file that walk the selection iterator. Each stores the element in `obj`. If the element is not a `TopologyInstance`, or if `isValid` accepts it, the loop adds it to `validSelection`. Afterwards the code calls `selection.setSelectedElements(validSelection)`. The name `obj` says nothing about what the variable holds. I'm renaming it to `selectedObject` so that the type check, the cast and the `add` call plainly refer to the current selected element. The neighbouring client files use `selectedObject` for the same role, so this keeps them consistent. Where a variable means something narrower, like an axis target, a first element or a constituent, those files use a more specific name. That's why I don't pick one blanket name for everything.

This is a rename only. The conditions, the cast to `TopologyInstance` and the filtering result all stay exactly as they are. The edge case to watch is a name clash. I still need to check that no other `selectedObject` is in scope in either method. No new test is needed beyond building the code. Any existing test of selection filtering should keep passing: non-topology objects kept, valid topology kept, invalid edges and faces dropped.